The property-grid code is noisy in ways that make it harder to read and review. Cell values from the grid selection are cast to object before every ToString call, even though that adds nothing. Several data sets and tables are created with new only to be overwritten by a Copy, Clone or helper result on the next line. A filter string is built by converting a literal 1. I want these spots tidied so each line says what it does, with no change at all to how permits, data types, LOV editors or saved data behave.

The selection handler and the LOV-list handler read view_permit, edit_permit, CAPTION, DATA_TYPE, DATA_WIDTH, LOV and CH_ID from this.xtlProperty.Selection[0]. Every read is written as ((object)value).ToString(), and the numeric ones go through Convert.ToInt32 after that. An empty view_permit sets iViewPermit to 1. For edit_permit, the empty test runs first and is joined with || to the conversion, so Convert.ToInt32 never sees an empty string. The LOV check compares the converted value with 1, both in the selection handler and in the handler that loads the LOV list by CH_ID.

The cast to object looks like leftover caution. ToString is virtual, so calling it on the value directly dispatches to the same override the cast reaches. The value is probably typed as object already, which makes the cast a no-op. The one case where dropping it would change meaning is if the indexer returned a type that hides ToString with new. I need to confirm the indexer's return type before touching every call. If it is object, this is purely a readability change. Empty or null handling stays exactly as it is. Whatever an empty cell turns into today still turns into the same string, and a null still fails the same way.

The second pattern is allocation right before overwrite. In the save path, dstemp is declared as a new DataSet and then immediately assigned this.oDs.Copy(). The same thing happens with oDs before oDsChar.Clone(), oDSCh before oDsNew.Copy(), and dt1 before SelectDistinct. oDsWF is the worst case. It is set to a new DataSet, then to a Clone, then to a Copy, and only the Copy survives. Each of these wastes an object and suggests to a reader that the first value matters. I could keep the declarations and just drop the initializer, or fold declaration and assignment into one line. I'll do whichever keeps the nearby comments readable. Where a comment explains the Copy or Clone that follows, I keep the declaration separate so the comment still sits next to the assignment it describes. Where no comment sits between the two lines, as with oDSCh, I merge them. For oDsWF, I keep only the final Copy, because the comment says this is the snapshot restored on Cancel, and that describes the Copy.

The filter that counts mandatory characteristics is built by concatenating Convert.ToInt32(1) into the string. That produces the text "IS_MANDATORY = 1 ", so I write that literal directly. The resulting expression passed to Select is the same.

I'm deliberately leaving the control flow alone. That covers the goto label jumps, the branch order for type codes, and the locals declared inside the edit_permit branches. The goal is a change that can be reviewed as behavior-neutral. Reordering logic would break that promise. The same cast pattern may appear in other event handlers, so I need to search the rest of the project and clean it up consistently in one pass.

Tests should pin down the following. A row with an empty view_permit still yields iViewPermit of 1. An empty edit_permit still yields iEditPermit of 1 without a conversion error. A row with edit_permit 0 still takes the no-edit path. A row with LOV equal to 1 still gets the LOV editor and loads values for its CH_ID. On save, dstemp must still be an independent copy, so a failed write leaves oDs untouched. Cancelling the workflow dialog must still restore the snapshot taken before the ORG_ columns are added. The mandatory check must still return 1 when any row has IS_MANDATORY set.